The enemy scripts work, but they are hard to read and maintain. Locals are named in misleading or meaningless ways. The vertical velocity is called "gravity", the per-frame root-motion offset is called "temp", and the distances to the two area blocks are just "distance" and "distance1". There is also an unused variable, and effect prefabs are loaded with casts that add nothing. I want these scripts tidied so their intent is clear at a glance and they look alike across enemy types. In-game behaviour must stay exactly the same: movement, facing, damage popups, death effects and block-distance checks.

Enemy_2014's LateUpdate reads the Rigidbody2D's current vertical velocity into a local called `gravity`. It then builds a root-motion delta `temp` from the gap between `moveBodyObject` and `prevMoveBoyObject`, mirroring x when `localScale.x` is not positive. When moving on its own, it writes the velocity back with horizontal speed from `animMoveSpeed` and that saved vertical value. In states 3 and 4 it adds `temp` to the position instead. Another method repeats the same velocity-preserving pattern with `moveSpeed`. Enemy_2048 has a nearly identical LateUpdate, except it applies the delta in every state.

The name `gravity` is wrong. The value is the whole current y velocity, which includes jumps and landings, not a gravity constant. Someone reading it could think gravity is being reapplied or scaled. I'll call it `velocityY`, matching what the existing comment says it is for. `temp` hides that the vector is one frame's root-motion step, so `step` fits better. I'm doing the same rename in Enemy_2048 so the two LateUpdates still read side by side and the comment comparing them stays accurate.

In `getDistanceFrom2Block`, `directMove` is declared and never used, so it goes. The two distances are measured on the x axis only, to child 0 and child 1 of `AreaBlockObject`. I'll name them `distanceLeft` and `distanceRight`. That assumes child 0 is the left boundary and child 1 the right, which is probably the layout given the separate thresholds and return codes, but the map setup still needs a look to confirm. The logic stays exactly as it is. It returns 3 when the child-0 distance is greater than 5.9f and the child-1 distance is greater than 7.4f. It returns 1 when only the first is exceeded, 2 when only the second is, and 0 otherwise. Both comparisons stay strict.

The effect spawns cast `Resources.Load(path, typeof(X))` to `Object` or `UnityEngine.Object` before passing it to `Instantiate`. `Resources.Load` already returns a `UnityEngine.Object`, so the inner cast does nothing. Dropping it leaves the same `Instantiate` overload chosen and keeps the outer cast to `SubHPEffect`, `Effup_Effup` or `Effect_Die`. I'm removing it in both enemy scripts. I'm not going further, for example switching to the generic `Resources.Load<T>` or caching the prefab. That would be a real change in how loading happens, and it belongs in its own piece of work. The repeated `GetComponent<Rigidbody2D>()` calls also stay as they are for the same reason.

Everything here is a rename or a removal of dead code or no-op casts, so nothing outside these methods should be affected. The renamed identifiers are all locals, so no serialized fields or public API change, and no inspector data or other scripts reference them. Other enemy scripts probably use the same `temp`/`gravity` pattern and could be aligned later. I'm limiting this to the two I'm touching.

A test should confirm behaviour is unchanged. In states 3 and 4, Enemy_2014's position should advance by the mirrored body-offset delta. In the velocity-driven path, the y velocity should be carried over untouched while x is set from scale times speed. For `getDistanceFrom2Block`, exact-threshold cases should be covered: 5.9 and 7.4 must still count as "not far", and each of the four return codes should be produced. Damage and death should still spawn the same effect prefabs under `EffectTransform`.